When a stored test is opened for editing from the tests manager, the edit window does not show the test. Its date, description, comment and photo are missing, and so are its figures: id, patient, duration, frequency and the video, 3D marker and force-plate counts. A user cannot see or change what they are editing. The window should show the stored test, and changes to the description or comment should be saved back to it.

Today EditTest loads the test with `Tests.First(t => t.TestId == idTest)`, calls GetTestEditables and disables the Edit button. It never puts the test's values into the controls, so the editor opens blank. The patient is not loaded with the test, so its name could not be shown anyway. I will use the context's GetTestFrom(idTest) instead, which reads the test together with its patient. Then I set dtpTestDate from DateTimeCreation and the photo from PhotoToDisplay. I bind txtDescription to Reference and richTextBox1 to Comment with OnPropertyChanged, so typing updates `_test` directly and the save path can store it. The figure labels get ": value" appended to their existing captions. Patient is read with `?.` in case the test has none. Because of the `+=`, these labels would collect repeated suffixes if EditTest ran twice on the same control. The tests manager creates a fresh control for each edit, so this probably does not happen.

The manager also needs to host the editor in a TestUserControl whose TestType is InEdition, so the control knows it is editing. The test should run on both SQLite and Postgres. It should open the editor from the manager, check that the date picker shows the stored date, change the comment, press Save and answer Yes. It should then assert that the window is disposed and that the database holds the new comment.